The static setup method on Browser is spelled "Intialize", and every caller has to repeat that misspelling. It should be named correctly as Initialize, so the API reads properly and is easier to find. Behaviour must not change for the MFA, account-unlock or password-reset dialogs.

Right now each dialog path calls Browser.Intialize() before it constructs a Browser from GetURL() and sets its Scheme. That covers the MFA branch when mfaRequired is true, ShowAccountUnlockDialog with "accountUnlock", and ShowPasswordResetDialog with "passwordReset". The typo sits in the method name in the Browser class, and it spreads to every call site. I'm doing a plain rename rather than keeping the old name as a forwarding alias, since that would leave two names for one thing. The ordering stays exactly as it is: initialize, construct, set Scheme.

The definition in Browser has to be renamed too. That lives in another file, so I still need to check it. I also need to search the whole project for any other Intialize references, because a missed one will fail to compile. No runtime behaviour should change. A successful build is the main check, and after that I'd open each of the three dialogs to confirm they still load.